Test method names across the suite carry "J1_", "J2_" and similar prefixes. The numbering is unclear and adds noise to test output. Each test should be named by the behaviour it checks alone, with no change to what it asserts.

In this file, three xUnit [Fact] methods are named J5_ChapterTitlesFillTheDropDown_NoSiteClosesTheReader, J6_GetShowsThePickedChapter_... and J7_DoubleClickAppendsTheBookmarkAndCloses. The rest of each name already describes the behaviour in full, so the prefix adds nothing readable. The same pattern runs through the helper, fund-form and page-gatherer test classes. There the numbering goes J1 through J14, with gaps at J10 and J12, and three helper tests share J14. I am dropping the prefix everywhere rather than renumbering, because a numbering scheme would drift again and is not needed to keep the names unique.

Only the method names change. The bodies, the [Fact] attributes and the StubServer constructor stay exactly as they are. xUnit discovers tests by attribute, not by name, so the same tests still run. I still need to check that no build script, CI filter or trait query selects tests by the "J" prefix. No new test is needed. It is enough that the suite still discovers and passes the same set of tests.